Removing members from a role by bare login deletes too much. Entering "sidorov" in the delete list also removes CORP\isidorov, because any member whose name merely ends with those letters counts as a match. Only the member whose whole name or login after the domain equals what was typed should be removed. The domain lookups should also release their contexts and principals once each lookup is done.

Today DeleteFromList upper-cases and trims each row's UserName and keeps it if it ends with the upper-cased item. That is a plain string suffix test, so "ivanov" hits DOMAIN\PETROVIVANOV and "sidorov" hits CORP\isidorov. I want the match to stop at the domain separator. My fix is to put a backslash in front of both sides before the EndsWith. "\CORP\SIDOROV" ends with "\SIDOROV", and a bare stored name such as "\SIDOROV" still matches itself, but "\CORP\ISIDOROV" no longer does. Splitting on the backslash would also work, but it needs extra handling for names with no domain. The prefix trick covers both cases in one comparison and keeps the loop as it is. The caller's comment that talks about suffix matching has to be reworded to match. The test should add a CORP\isidorov member and check that deleting "sidorov" leaves it in both the rows and the saved file.

The lookup method builds one PrincipalContext and a UserPrincipal per row and never disposes either. I'll wrap both in using blocks. The lookup code in the form creates a new context for every name in its loop. That one should share a single disposed context and dispose each principal as well.